The monitor's request models don't fit how the client uses them. An instant check asks the caller to pass a node, proxy, target and type by hand, when it should just run an existing task the way its group would. The connections query has no way to name a task. The log list is paged by a time window instead of plain page number and size. The integer codes for task type, pause status and time units aren't documented.

Today `MonitorAgentTestReq` carries its own `NodeId`, `ProxyNo`, `Target` and `MonitorType`. The client therefore has to rebuild what a task and its group already define, and a one-off check can drift from what the scheduled checks actually do. I'm collapsing it to a single `TaskNo` so the server picks the node and proxy from the task's group. The alternative of keeping the loose fields and filling them from the task on the client side would still let the two disagree. `MonitorConnectionsReq` is empty, so it gets a `TaskNo` as well. `MonitorLogReq` moves from `TimePageReq` to `BasePageReq`, because the log view pages by index and size. The tests already call it with only `TaskNo`, `PageIndex` and `PageSize`. The time range stays on `MonitorResponseTimeReq`.

The bare integers get comments: `MonitorType` is 1 HTTP, 2 Ping, 3 TCP; `Status` is 1 monitoring, 0 paused; `StartTime` is Unix milliseconds. These match the response models, which now derive display text from the same codes. Every caller that builds these requests needs a look, especially the instant-test call site and anything that set time bounds on the log query. A test should check that a paused task flips back and forth through `MonitorTaskStatusUpdateReq` and that the log page comes back for a given `TaskNo`.